DynamicMultiItemList is out of step with the rest of the list controls. DynamicList and the lists built on it now read the view size from `m_size`, item sizes from `size`, place items through `pos`, and check whether the scrollbar thumb is held through `thumb.IsPress`. This list still uses the older names, so it will not build against the current controls. It also works out its scroll length differently from DynamicList. It should use the same view and item metrics and the same scroll-length rule as DynamicList, so that all list types scroll and clip the same way.

DynamicMultiItemList lays out items of several kinds and uses the view rectangle throughout. It uses it in the visibility test, in the tile mapping, in sizing the copy pool and in the scrollbar range and page. Every one of those places reads the view size as `graphi_dim` and item sizes as `item.dim`. It places copied items by writing `pivot_pos`. `updateTarget` bails out while `m_scrollbar.m_slider.m_is_drag` is set. DynamicList and the derived lists now use different names for these: `m_size` for the view, `size` on items, `pos` for placement, and `m_scrollbar.thumb.IsPress` for the held thumb. Those are probably what the shared control, item and scrollbar types now provide, so this class has to move to them as well.

Most of the work is a straight rename with the arithmetic left alone. The visible rectangle in item space still starts at `-pos.x` and `pos.y` and extends by the view size. An item's rectangle still runs from its layout position plus its size, with y negated so both use positive-down coordinates. The layout advance still adds item size plus `m_margin`. The pool count per kind still rounds the view size over the item cost up and adds one row or column along the scroll axis. The tile grid still steps by the view size, and its counts still round up with a floor of 1. I keep all of that as it is and only swap in `m_size` and `size`.

The one place where the meaning changes is the scroll length in the range calculation. Today `m_length` is `dim - graphi_dim` when the view is not larger than `dim`, otherwise 0. That compares the control against its own dimension, not against the extent of the content. DynamicList now computes `m_item_range - m_size` when `m_size <= m_item_range`, otherwise 0. `m_item_range` has just been set from the farthest item edge on each axis, so I use the same rule here. Keeping a comparison against `dim` would leave this list scrolling by a different amount than its siblings. It would also rely on a name the others have dropped.

For the scrollbar, the range stays at least one page, the larger of `m_item_range` and `m_size`. The page stays `m_size`, and the bar stays hidden when its length is zero. The drag guard now asks whether the thumb is held rather than whether the slider is dragging. It still checks for null at each step first. Whether a held thumb covers every case the old drag flag did still needs a look in the scrollbar type.

There are two edge cases. When the content is smaller than the view, the length must come out as 0 and not negative, and the comparison handles that. A zero view size is guarded in the map-length division, which falls back to 1. It is still not guarded where the tile index is computed from the scroll position, and the comment there says so. I only update that comment's wording to the new name and leave the behaviour as it is. The derived multi-item lists and any prefabs that depend on these fields probably need checking too.

A test should pin down that `m_length` equals content extent minus view size, and 0 when the content fits. It should check that tile counts round up, so content of 1000 over a view of 400 gives 3. It should check that items outside the view are not drawn and that copied items land at their layout position. Finally, it should confirm that `updateTarget` does nothing while the thumb is pressed.